Several places in the wizard helper, the view models and the tab control carry casts that do nothing, because the expression already has the target type. They clutter long expressions, prompt redundant-cast warnings and suggest a conversion that never happens. They should go, with behaviour unchanged.

In AbrechnungGetValue the final branch casts value(e) to T, but the delegate is declared as Func<XmlElement, T>, so the result already is a T. In the static field lookup, field.GetValue(null) returns object, so the second (object) cast repeats what the method already gives. The first cast on getter stays, though GetValue's object result would already give the conditional a common type without it. The other files look the same: a DateTime cast on value in a setter, a ContentTabItem cast on SelectedItem, and EmawEreignisViewModel casts around VorherigeEreignisse.First(...) in the long prefill expressions. These are probably no-ops too, since the types already line up, but I still need to check each declared type before I drop the cast.

There is no new behaviour to test. The goal is that the project still compiles and the existing wizard and prefill tests pass as they do now. If the compiler rejects a removed cast, the source type was wider than I thought, and that cast must stay.